The Spanish custom export has two failures. First, when a row in the import table has the optional deferred, negative-platform or date columns present but left blank, parsing throws and the row cannot be processed. A blank cell should behave like a missing column and keep the default. Second, saving a batch of orders picks the save transition from the first order's state and uses it for every order. A batch with mixed states then fails or applies the wrong transition, and an empty batch throws.

In the row-reading block, the optional columns ColDiferido, ColNegativa and ColFecha are checked only for presence in the table. If a column exists, its cell text goes straight into bool.Parse or DateTime.Parse. A blank cell, which is common when a spreadsheet has the header but no value, makes those parsers throw. The comment already says the defaults apply when a column is absent, so I want a blank cell to count as absent too. I'll add a check with string.IsNullOrWhiteSpace alongside the Contains check. I could use TryParse instead, but that would also quietly swallow malformed values like "yes". I'd rather keep that loud and only treat empty as "not given". ColPlatforma and ColCodGrupo are plain string assignments, so they don't throw and I leave them alone. For them a blank cell still replaces the default with an empty string, which probably deserves a separate look.

In the save routine, the transition is resolved once, before the loop, from orders[0].State.Id. That index access throws on an empty list. It also assumes every order shares the first order's state. I'll fetch GetValidTransitions once, then for each item look up the "__SAVE__" transition that matches item.State.Id. That keeps the service call out of the loop while making the lookup per order. An empty list now just skips the loop.

One edge case remains. If an order's state has no save transition, FirstOrDefault returns null and transition.Id throws. That still needs a look, possibly as a clear error or a skip.

Tests should cover blank optional cells falling back to defaults. They should check that a non-blank invalid boolean still fails. They should check that a batch with mixed states applies the correct transition per order, and that an empty batch completes without error.